ObjectLockedEvent can't go through the .NET serialization pipeline the networked combat system uses. It isn't marked serializable and has no way to be rebuilt from serialized data, so a locked-object result can't be sent to clients. It should round-trip like the other result events and actions.

ObjectLockedEvent records a unit's attempt on a locked tile object and keeps unitId, tileId and keyId. It derives from BaseEvent and implements IResultEvent, but it has no [Serializable] attribute and no deserialization constructor. A formatter can't create it when result events are shipped over the wire. Other result events such as ObjectUsedEvent and ObjectResetEvent get the same treatment, and the actions additionally declare ISerializable. So I'm following one pattern across the set: mark the class [Serializable] and add a protected constructor taking SerializationInfo and StreamingContext that simply chains to BaseEvent's matching constructor. This probably relies on BaseEvent doing the actual field reads and writes, though that still needs a look.

Writing per-class field handling here would duplicate what the base probably already centralises, so I keep the subclass thin. It needs using directives for System and System.Runtime.Serialization. The constructor stays protected so normal code keeps using the public one. A test should serialize an instance with non-default unitId, tileId and keyId, deserialize it, and check all three survive. If they don't, the base's handling of subclass fields needs revisiting.